The shop tests check that holding a rarity card on the character vending machine for over two seconds previews the card without buying it, but nothing checks the same for frame cards. The bulk-buy test also only picks the first three ordinary frame cards, so buying the WR frame card in a bundle, and that card's unlock state afterwards, go untested. Frame-card previews or WR bundle purchases could break without any test failing. The tests should cover the long-press preview on a frame card and a bulk purchase that includes the WR frame card.

Today the first shop test, after closing the purchase-history and tokutei modals, presses the BuyBtn of CharaCard_:1 under CharacterVendingMachine, runs 130 frames, and asserts that a DraGachaShowDrawnCardModal exists with "Hero" in its card name text. It then releases over that modal, presses Escape, and checks that neither the drawn-card modal nor the go-to-eShop confirm modal is left. That is the only long-press check, and its comment speaks of rarity cards alone.

Frame cards sit under the same CharacterVendingMachine, for example WakuCard_1:1, and probably share the press-and-hold path. Since nothing exercises it for them, a break there would go unnoticed. Rather than duplicating the four lines, I loop over the two card paths, CharaCard_:1 and WakuCard_1:1, and run the same press, assert, release and escape sequence for each. Asserting "Hero" again for the frame card is reasonable because the frame card belongs to the same character; if the preview for a frame card shows the character's card, the name should match. I should still confirm on a run that the frame card's preview really carries that name, rather than assuming it. The final check inside the loop matters for both cards: releasing on the shown card must not trigger a buy, so no eShop confirm may appear.

The second gap is in the bulk buy. The test picks count option 1, expects the "3枚選んでください。" hint, then clicks WakuCard_4:1, :2 and :3 and goes through confirmation, two yes/no dialogs and the result modal, asserting owned frames {1, 2, 3}. The WR frame card is never chosen. I swap the third pick to WakuCard_4:9 so that one bundle mixes ordinary frames with the WR card, chosen last so the hint for the remaining count is still shown while picking the ordinary ones. The owned-frame assertion becomes {1, 2, 9}.

The history assertion, { 0, 1, 1, 1 } on the Item values, stays as it is: the number of purchases and their kinds do not change, only which frame is taken. The result modal's OK and the later check that the hint text object is gone also stay the same.

The unlock check at the end follows from that. It currently reads IsUnlock for WakuCards indices 1 to 4 and expects true, true, true, false. With frame 3 no longer bought and frame 9 bought, I check indices 1, 2, 3 and 9 explicitly and expect true, true, false, true. Keeping index 3 in the list is deliberate: it pins that an unbought ordinary frame stays locked, while 9 shows the WR purchase unlocked its card. I drop index 4 since 3 already covers the locked case. The TopThreeCard[0].IsUnlock check is unchanged.

Finally the comments need updating so they describe what is tested: the long-press note now mentions rarity or frame cards, and the bulk-buy note says three frame cards with the WR card last. No production code changes; if the new assertions fail, that points at real behaviour to fix rather than at the test.